On the sales form, the main goods and the prize (bonus) goods are packed differently, but the form keeps only one set of pallet, carton, pack and unit sizes. Whichever product code was entered last decides the sizes used by both groups. So after a prize item is chosen, the main goods' total units in Txt_TedadkolS is computed with the prize item's packing, and the other way round. Each group's total (Txt_TedadkolS and Txt_Tedakolj) should always use its own product's packing sizes, whatever order the codes are entered in.

Right now Txt_CodeKalaSJayeze_TextChanged parses columns 4 to 8 of the product row into the same palet, karton, baste, tedad and tedadkol fields that the main-code handler fills. JameKol reads those fields directly. The totals handlers for both groups, such as Txt_TedadS_TextChanged and Txt_Paletj_TextChanged, branch on them too. So the two groups share one set of sizes, and the last lookup wins. That is the cause of the wrong totals.

My plan is to give the prize goods their own fields: paletj, kartonj, bastej, tedadj and tedadkolj. The bonus lookup fills those instead. JameKol then takes the four sizes as parameters rather than reading fields. In each prize-group handler I declare locals palet, karton, baste and tedad, copied from the j fields at the top. That keeps the long zero/non-zero branch chains unchanged in text, because they now bind to the locals and shadow the main fields. Renaming every use inside those chains would be a much larger and riskier edit. The main-group handlers pass the main fields through unchanged. Every JameKol call site has to change: the ones in this file, the other Txt_*S handlers, and Txt_Kartonj, Txt_Bastej and Txt_Tedadj. Stale comments that say the sizes are shared need rewording. The other prize handlers not in view still need a look, to make sure each one has the shadowing locals.

Edge cases: the locals are copies taken when the handler starts, which is fine because lookups only happen in the code handlers. NULL columns still throw in the lookup, and that stays as it is. Overflow stays unchecked. A test should enter a main code with sizes 2, 3, 4, 5 and a prize code with different sizes, in either order, with boxes 1, 2, 3, 4. Txt_TedadkolS should then read 179, and Txt_Tedakolj should reflect the prize item's own sizes.